In LoopAnimation, the field that holds the looping clip is called `animationName`, while the parameter that sets it is `animationLoop`. The two names don't match, so it is easy to misread the field as something generic. I want the stored field named for what it is, with no change in behaviour.

Right now `SetAnimationNames(animationStart, animationLoop)` saves the start clip in `animationStart` and the loop clip in a field called `animationName`. It then plays the start clip. In the per-frame check, once `animationStart` is set and that clip is no longer playing, `animation.CrossFade(animationName)` runs every frame. The logic is fine. The trouble is only that `animationName` sounds like any clip, not the loop clip, and it doesn't pair with `animationStart` or with the parameter name.

I'll rename the field to `animationLoop` so the two stored names line up as start/loop. Because the parameter has the same name, the setter has to assign through `this.animationLoop`, the same way it already does for `animationStart`. The field is private, so other classes probably aren't touched, but it's worth a quick search to be sure. Behaviour stays identical, so a test should just confirm that after the start clip ends, the loop clip passed in is the one being crossfaded to.